In the newsstand bundles screen (E02), pressing Delete with one bundle selected in the list has to remove exactly that bundle. It must be marked as deleted in the BOUNDED table and disappear from the grid, while other bundles stay untouched and no message is shown. Today this is probably broken or unverified, and operators risk removing the wrong bundle. Cover it with a regression test.

The form A051_EdicolaBundle fills its _gridBoundle DataGrid from a DataTable of BOUNDED rows, and the _bnElimina button has to soft-delete the current row by setting ELIMINATO. I am not yet sure the handler reads the selected record through the grid's CurrentCell row index rather than some cached position or the first row, and whether it refreshes the bound table afterwards. That needs a look in the form's delete code. Whatever the fix there turns out to be, the behaviour has to be pinned by a test in RegistriTests, next to the other form tests that use the Valore, Campo and Clic helpers.

The test inserts two bundles that share a random 8-character uppercase prefix, so leftover data from other runs does not interfere. It opens the form and finds where bundle B sits in the grid's DataSource instead of assuming an order. It points CurrentCell at that row and clicks delete. Then it checks three things: B is gone from the grid's table, the database holds ELIMINATO values "0 1" ordered by CODICE (A kept, B deleted), and _messaggi is empty, so no confirmation or error dialog appeared. Choosing B, the second bundle, catches a handler that always deletes the first row.